The difficulty ramp is based on time since the app launched, so it never resets. After a restart, or after the scene loads well into the session, a new run starts at the difficulty the last run reached. Each run should start from zero difficulty pressure and ramp up again.

GetDifficultyModifier turns Time.time into time01 through 1 − exp(−t/30). Time.time counts from application start, so this term only grows across the whole session. The doc comment already admits the time term does not reset when a run restarts. A second run after a long first one starts near full time pressure. The fix is to measure from a per-run start time, so time01 becomes 1 − exp(−(Time.time − runStartTime)/30).

runStartTime has to be public, because the restart path in BulletSpawner resets score, heat and the heat bar and must also set it to Time.time. I set it in Awake too, so a fresh scene load starts at zero. Keeping one timestamp is simpler than adding up a separate timer every frame. The other terms, such as heat and near-miss, still need a check that restart resets them. The tests should pin down two things. First, right after a restart following a long wait, the modifier equals its baseline; the test expects 0.25. Second, 60 seconds after the run starts, the time term gives 1 − exp(−2). That second test must advance Time.time rather than set it absolutely.